When a PLC connection object is disposed, for example after the configured IP changes and a new one is handed out, the old object keeps running its heartbeat and ready-status timers, and it still reports itself as connected. A replaced PLC should fall quiet and read as closed. Also, the reconnect success message can log the wrong attempt count.

Right now Dispose(bool) disposes only _timer, the connection semaphore and the underlying Plc before it sets _disposed. The heartbeat and ready-status timers are never disposed, so they keep firing against a dead object. _connected is also left true, so IsConnected lies after disposal. The fix is to dispose _heartbeatTimer and _readyTimer next to _timer and to set _connected false inside the disposing branch. The timers are null-checked because they exist only once UseHeartbeat or UseReadyStatus has been called. A timer tick that has already started can still finish after Dispose. So the test, which replaces the PLC through an IP change in GetPlc, waits briefly, takes the heartbeat count, and then checks that the count stays the same.

In the reconnect loop, a successful connect probably resets _reconnectionAttempts to 0, so the success log prints the reset value. I'll capture the incremented value in a local attempt and log that instead. The loop bound keeps using the field.